When a party is picked on the sales side, its stored discount percentage is not available, so the discount has to be looked up or entered by hand each time. The party list loaded for sales should also carry each party's discount percentage from the party master, so that sales entry can use it.

The query that fills GlobalDataTable.FMastersale joins fmaster, groupinfo and fmtran. It takes parties for the current GlobalAcYear and GlobalBrID, in groupinfo.actype 7 and grpid 14 or 18, sorted by name. It selects name, town, addresses, PAN, licence, TIN, mobile, Srin, telno and email, but not the party's discount. The fmaster.discntper column exists in the master and is simply never read here, so anything that works from FMastersale cannot see it. The smallest fix is to add fmaster.discntper to the select list. I put it after Srin and leave it unaliased, like Srin, telno and email. A second query per party at selection time would repeat a lookup this cached table is there to avoid.

The column is added in the middle of the list, so any caller that reads FMastersale by column position rather than by name would now pick up the wrong field. Those callers still need checking. If the table's schema is predefined rather than inferred by da.Fill, it probably needs the column too. discntper may be NULL for some parties, so consumers should treat DBNull as zero. A test should confirm that the filled table has a discntper column with each party's stored value, and that the other columns and their values are unchanged.